In the interop wrappers (CoreCodedValue, CoreColor, CoreColormap, CoreColorRamp, CoreCodedValueDescription and others), the local that holds the value from InteropTrace.Log.BeginNativeCall is named trackedHandle. That name suggests a native handle. It is actually a per-call identifier that gets handed back to EndNativeCall or HandleDestroyed. People reading or debugging the trace code confuse it with the real handles (this.Handle, returnResult) that sit right next to it. The local should have a name that says it identifies a traced call, and it should be named the same way in every wrapper. Behaviour must not change.

Today every traced native call follows one pattern. BeginNativeCall takes the function name and this.Handle, or IntPtr.Zero for creates, and returns a value. In PrivateDestroyHandle that value is stored as a long called trackedHandle, and elsewhere it is a var of the same name. It is then passed as the first argument to EndNativeCall or HandleDestroyed, and the real handle comes second. So two "handle" things appear side by side, and only one of them is a handle. In the destroy path, HandleDestroyed(trackedHandle, this.Handle) reads as if the call has two handles. Probably that confusion is the whole problem.

I'll rename the local to callId everywhere. That name states what the value is for: it pairs a Begin with its End. I'm keeping the local as it is. Inlining the call, or wrapping begin and end in a scope object, would change the shape of every generated method for no gain, and a plain rename keeps the work mechanical. The declared types stay the same: long in the destroy methods and var elsewhere. The argument order to EndNativeCall and HandleDestroyed doesn't change either. The comments near these calls talk about the returned handle, not the local, so they can stay.

The rename has to reach every wrapper that uses this pattern, not only these files. That includes CoreColor's static getObjectType path, which passes a raw ptr. If the wrappers come from a template, the template needs the same rename, or a later regeneration will bring trackedHandle back. That still needs a look. No test should change behaviour. Existing trace tests should still see matching begin and end pairs with the same ids. A search for any remaining trackedHandle should come up empty, and a clean build checks that no reference was missed.